Message classes cannot refer to the telegram framing and answer bytes (begin, end, enquiry, positive and negative answer) under shared, readable names. Messages also do not expose their body text in the form the IFSMMessage contract expects. Both are needed so message types build and read telegrams consistently.

The abstract message base holds the raw body in zBBodyData and already offers getBodyDataString, which decodes it as UTF-8. Its own comment warns that the call throws for a message built through the parameterless constructor, because there is no body. Derived messages that frame telegrams probably reach into CASCIIHelper for the STX, ETX, ENQ, ACK and NAK bytes one by one. I want protected constants on the base that give those bytes telegram-level meanings: begin, end, enquiry, answer yes, answer no. Making them const aliases of the CASCIIHelper bytes keeps a single source for the values. Subclasses can then write intent rather than ASCII control names.

For the body text, the IFSMMessage side expects getMessageString. I will add it as a thin public method that delegates to getBodyDataString rather than duplicating the decoding. It keeps the same behaviour, including the throw when there is no body, so I should not claim it handles that case. Whether IFSMMessage really declares this member, and which subclasses should switch to the new constants, still needs a look. A test should check that getMessageString returns the same string as getBodyDataString for a UTF-8 body.